No test today covers what happens when a player who has never paid loses a boss fight. The lost-fight screen should offer the first-pay deal after its countdown. Confirming should place an order that stays unpaid when billing does not confirm it. No diamonds or first-pay status should be granted. This flow touches money, so it needs regression coverage.

The shop tests drive the game through Play.Run, log in as prepared accounts, press UI actions and inspect the server-side player through the servers helper. Nothing yet exercises the path where a boss fight is lost and the game offers the first-pay deal. I want a test that logs in as an account set up for this: level 6, no pay yet, standing at a boss it cannot beat. It opens Stage_2#2 and waits for the "挑战首领狼王失败" message. Then it reads the UILoseFirstPayForm to check that the 200 and 50000 figures appear once the countdown has passed.

After Confirm, the order arrives asynchronously. So I poll OrdersOf for up to 50 short waits, then wait a little longer so a late grant would still show up. The test should pin down three things: exactly one order, at level 2, not granted; Money unchanged from before the fight; FirstPaid still false. This is an end-to-end test only. The production code stays as it is.